Two Garmero behaviours have no test coverage. First, the existing test only checks that an unknown api_key is refused. It does not check that a key the program did issue is refused when the request names a different user from the one who owns that session. Second, nothing checks a purchase order that Garmero drops as an import file against a material requisition line. That order should be saved with Garmero's reference, be linked to the requisition, and make the requisition show the quantity processed and an Opened status. Both need to be pinned down by tests.

The current test `Garmero_is_refused_without_an_api_key_the_program_issues` sends `SaveUpdate_GarmeroToGarmero` a freshly generated GUID as the api_key and expects "Invalid api_key". That covers a key the program never handed out. It says nothing about a real key, `Headers.ApiKey`, being sent with a `UserName` that does not match the session's owner. I extend the same test with a second call: `UserName=someone` with the issued key, expecting the message "User someone does not own this session". I rename the test so its name covers both refusals. I keep both checks in one test because they describe one rule: the key must be one the program issued, and it must be used for its own user.

The larger gap is purchase orders taken from requisitions. Garmero does not call the purchase order save directly. It drops a JSON file that `AutoImportGarmero` picks up. So the test should go through that path, not a direct save call, because the file route is what actually runs in production. The file goes into `TempFile/GarmeroImport` under the build output (`src/bin/Debug/net48`), resolved from `m_Host.Root`. The folder is created first in case it does not exist. The file is named with the order's GUID so that runs and other tests cannot collide on it. Its content has `Kind = "PurchaseOrder"` and an `Info` with `GarmeroRefNo` and the `Order` document.

Some setup has to come first. Purchase orders (VType 500) can only be made against requisitions if the M_PurchaseOrder document setup names 506 as the parent document type, which is property 303. I save that through `FWConfigurationService.Save_DocumentSetup` and assert it succeeds. Then I save a material requisition of type 506 with one line for four units of the shirt item. The line's RowStatus is 13, meaning a line not yet processed. Without the parent setup, the linkage is probably refused or ignored, and the test would fail for a confusing reason.

The order's single detail line carries `LinkageInfo` pointing at the requisition line and the requisition voucher, and orders three of the four units. I choose a partial quantity on purpose. A full quantity would probably close the requisition, which would hide whether the processed quantity is really being summed rather than the line just being marked done.

The test should pin down four things:
- The import returns OK and reports its message when it does not.
- `EtOrderFile.RefDocNo` for the new order is "G-PO-1", so Garmero's reference is stored.
- `EtLinkage` has exactly one row with ParentID equal to the requisition and VoucherID equal to the order. `Assert.Single` catches a duplicated link, which would double-count the processed quantity.
- `Display_MaterialRequisition` for the requisition shows `ProcessedQty` 3.0 on the first line and `DocumentStatus` 15 (Opened), since one unit is still outstanding.

The import call passes the credentials and the financial year dates (01/04/2026 to 31/03/2027), which the voucher dates fall inside. No production code changes here. If any of these assertions fail, that points at the import or linkage code, which I would then need to look at.